Sending a round's results to the WDSF API does not work. It fails as soon as a couple registered during the same send is looked up, because that couple is not in the participant list being used. The marks read are wrong: they are looked up by the wrong judge identity, are not separated by dance, and two scoring components are swapped. Judges without a marking break the old scoring style. Even when results are put together, nothing is sent to WDSF for each couple. Results must reach WDSF correctly, and any couple that cannot be updated must be logged.

SendResult fetches the WDSF couple participants once at the start. It then calls CheckOfficialsRegistered and CheckParticipantsRegistered, and after that hands the list it fetched first to UpdateResults. CheckParticipantsRegistered can add couples on the WDSF side. Any couple it registers is missing from that list, so the Single lookup by start number in UpdateResults throws. The simplest fix is to call _apiClient.GetCoupleParticipants(_wdsfId) again when calling UpdateResults, so the lookup sees the participants as they are after registration. I would rather not patch the list by hand with whatever the registration step returns. Refetching costs one call and also picks up the WDSF ids of the new couples. The comment about where the list comes from needs updating to match.

Inside UpdateResults, each qualified couple's participant is fetched and a wdsfRound is built with its dances and scores. Then the loop just moves on. The round is never attached to the participant and never sent. I will add wdsfRound to wdsfParticipant.Rounds and call UpdateCoupleParticipant. If that returns false, I log the couple's number together with LastApiMessage and do not throw, so one rejected couple does not stop the rest. The method already returns the log text, so the failures reach whoever started the send.

The marking queries compare m.Judge.Id with judge.Id. Here judge is the officials entry of the competition, which is filtered by Role.Id == 1. Its own Id is probably not the id of the official who made the marking, so that comparison finds nothing or finds the wrong rows. The comparison should use judge.Official.Id. The queries also never filter by dance. A round with more than one dance therefore gives several markings per judge and couple, and SingleOrDefault throws, as the existing comment in the component-scoring method says. Each query has to add m.Dance.Id == danceRound.Dance.Id. I need to make this change in all three scoring methods.

In the component-scoring method, a judge can leave several markings for the same dance. The switch on 2 (MM) and the other cases suggests one row per component. So I will loop over every matching marking instead of using SingleOrDefault. That also covers a judge with no marking, because the loop simply runs zero times. The same switch has cases 3 and 4 the wrong way round. Case 3 must set PS and case 4 must set CP. I will correct the mapping and keep the comments next to each case.

UpdateScoreV1 expects one marking per judge, with all four components held in MarkA to MarkD. It goes straight on to use the marking, so a judge who marked nothing would probably fail with a null reference. Adding a continue when the marking is null lets that judge be skipped. I will also update the summary to say one marking per judge and dance, and that judges with no marking are skipped. The third scoring method gets the judge-id and dance fixes as well. Whether it also needs a null check is something I still need to look at.

A test should cover several cases. A couple registered during the send must be found and updated without an exception. A two-dance round must give each dance its own marks. A component marking with id 3 must land in PS, and one with id 4 in CP. A V1 judge with no marking must be skipped. When UpdateCoupleParticipant is made to fail, a line with the couple's number must appear in the returned log, and the remaining couples must still be processed.